In the script runner, a "tap", "press" or "contact" command that fails still advances a frame. Examples are a press whose target isn't pressable and a contact where a collider is missing. The wasted frame shifts timing for the rest of the script. A failed command should leave the frame count alone.

Right now the command loop calls Tap, Press or Contact and then always calls Engine.Frame(). Press already returns a bool, but its result is ignored here. Tap and Contact return void. Contact prints "no contact: ..." and bails when either side lacks an enabled Collider2D. Tap returns early if Press fails. In both cases the loop still steps the engine. A script that hits a failure therefore drifts one frame out of step with what the author expects.

I'll make Tap and Contact return bool. Tap returns false when Press fails and true after the release. Contact returns false on the missing-collider path and true after both Sends. The loop then frames only on success. I considered having the helpers call Engine.Frame() themselves, but the frame belongs to the command loop, and Tap already frames internally between press and release. Keeping that inner frame unchanged matters. Tests should run each command once on success and once on failure, and check that the frame count moves only on success.